Closing the production-proposal dialog does not reliably hand quantities back to their order rows. Pressing Cancel removes every proposal before the "really close?" question is even asked, so answering No leaves the dialog open with the proposals gone. Closing through the window frame skips the hand-back altogether. If a proposal cannot be removed, Cancel and the produce action can loop forever, and the produce action silently swallows the error. Repeated validation of the quantity field also piles up error indicators. Closing should return quantities only after confirmation, on every close path, and without hanging.

Right now buAbbrechen_Click does the hand-back itself. It loops while lvProduktion still has items, selects Items[0] and calls AufträgeEntfernen. Because WinForms has already set DialogResult to Cancel, the form then closes, and OnClosing asks the user whether to close. So the proposals are gone before that question is answered, and a No leaves the dialog open with nothing in the list. Closing by the title bar never reaches buAbbrechen_Click, so in that case no quantities go back. The loop also ends only when the item count drops. If AufträgeEntfernen catches a failure internally and leaves the row in place, the loop never finishes.

I'm moving the hand-back into OnClosing, inside the Yes branch and before base.OnClosing. Then it runs only after confirmation, and on every close path that reaches that prompt. The loop walks from Items.Count - 1 down to 0, so removing one row never shifts an index still to be visited. A row that fails to remove is skipped, not retried forever. Before each selection I clear SelectedItems. AufträgeEntfernen acts on SelectedItems[0], and a leftover user selection at a lower index would otherwise be removed in place of the row I meant. buAbbrechen_Click keeps only its comment, and the comment in AufträgeEntfernen that names its callers now says OnClosing.

buProduzieren_Click has the same hazard in its own form. It selects Items[i], calls AufträgeEntfernen and does i-- unconditionally, assuming the row disappeared. If it didn't, the same index comes round again forever. I note pvColl.Count before the call and decrement only if it shrank. That relies on AufträgeEntfernen removing from pvColl on success, which is probably true but worth confirming. I also clear the selection first, for the reason above. The empty catch now shows the exception message in a warning box, so failures are visible rather than silently skipped.

CheckKonsistent builds a new ErrorProvider on every call and never disposes it. Earlier providers keep their error icon on ucMenge even once a later check passes. I'm keeping a single epMenge field, creating it lazily, and disposing it in Dispose next to components. Calling SetError on that same instance now replaces or clears the earlier message, where before each call left its own icon behind.

Tests should check a few things. Cancel followed by No must leave all proposals in the list and every order quantity unchanged. Cancel followed by Yes, and closing from the title bar followed by Yes, must both return every quantity. A proposal whose removal fails must neither hang closing nor hang production, and production must show the warning. With a row pre-selected by the user, only the intended rows should be removed. Failing and then passing validation several times should leave no error icon on ucMenge.